Exporting settings to an XML template currently writes every stored setting, and importing a template applies every key it finds. A template is meant to carry only the options the settings dialog shows and the logon/logoff job settings. The drive list, window state, "show next" answers and the command the opener runs belong to the user. Today they travel with the template, and a hand-edited template can even replace the opener's command. Export and import should both be limited to the shown options and the job settings.

The export routine in Module1 loops over data.Settings and writes a Setting element for each key and value, with no filtering. The import routine, ium, reads every Setting element under the root. It applies any key with a non-empty name, either when bOverwrite is set or when the key is not already present. That means per-user state leaks into templates in both directions. A key such as OpenCommand can be injected by editing the XML, because import trusts the file completely.

I want one list of allowed keys that both sides consult, so export and import cannot drift apart. The list is Options, OnTop, CheckUpdate, Autostart and WipePasses, plus the LogonJob family: LogonJob, LogoffJob, the LogonJobOn* triggers and LogonJobDelay. I'll compare keys case-insensitively, since a hand-edited file might change the casing. Filtering only on export would leave the import hole open, and filtering only on import would still put private data into the files. So both get the same check. A deny-list of known private keys would miss anything added later, which is why I prefer an allow-list. The doc comments on both routines need to say they handle template keys only. On import, the allow-list check replaces the old key.Length > 0 test, because an empty key is not in the list anyway.

The test should export with OnTop, LogonJob and OpenCommand set, then change all three. Next it appends an OpenCommand entry to the file by hand and imports. Afterwards OnTop and LogonJob should be restored from the file. OpenCommand should keep the local value rather than either the exported one or the injected one. The test also has to clean up the temp file, the allocations and the OpenCommand setting.